The invite-validation loop on the union invite view page uses local variable names that don't match what they hold: `avenger` for the recommended user id and `ZoomLaValiad` for the validity flag. This makes the logic hard to read and review. Rename them to match their data columns, with no change in behaviour.

The loop reads each row of `dt` and stores `RecommUserId` in a variable called `avenger` and `isValid` in one called `ZoomLaValiad`. Where those names come from is unclear, and nothing in the code explains them. A reader has to map them back to the columns before the condition `ZoomLaValiad == 0 && reset == 0` or the call to `brebate.GetCountOrderByuserid(avenger)` makes sense. I'll rename them to `recommUserId` and `isValid` so they mirror the column names, the same pattern `id` already follows. I'm leaving the types, the conversions through `DataConverter.CLng`, and the control flow exactly as they are.

The only places to update are the declarations, the assignments, the `if` condition and the argument to `GetCountOrderByuserid`. Everything stays local to this method, and I probably need to check that no other local named `isValid` or `recommUserId` sits in the enclosing scope and causes a clash. No behaviour changes, so a build plus a quick check that invites with orders still become valid is enough.